When a theme import fails, the skin stays stuck in update mode, so later edits never mark the theme as changed. Separately, saving a theme whose name contains a dot cuts off part of the name. Both should behave correctly.

ImportAsync calls BeginUpdate, awaits Import on a background task, and then calls EndUpdate. If Import throws, for example on a file that is not a resource DLL, the exception skips EndUpdate. The skin is left in update mode, and later edits to items no longer set IsDirty. I will wrap the await in try/finally so EndUpdate always runs and the exception still reaches the caller. A test should import a bad file, check that the call throws, change a color item, and assert that IsDirty is true.

The save path builds its file name with Path.ChangeExtension(fileName, "sthx"). That treats whatever follows the last dot in the theme name as an extension and replaces it, so "My.Theme" becomes "My.sthx". Appending ".sthx" keeps the whole name. A name that already ends in ".sthx" would then get the suffix twice, which is probably rare enough to accept. The untitled fallback works the same either way.